The scene tests are long and repetitive. Each test wires every UI field on its own line, and checks visibility by OR-ing or AND-ing many `gameObject.activeSelf` calls. When such a check fails, it does not say which element was wrong. Tidy the tutorial test to match the other suites: grouped setup, and visibility checks that report every element's state at once. The tested behaviour stays the same.

The tutorial test constructor assigns introtext, timertext, continuebutton, shoot, playertransform, arm and the others one line at a time. arm is set later to the same object as playertransform. The first assertion in EachClickShowsTheNextPageAndItsControlsThenMapOne folds shoot and timertext into a single Assert.False over an OR, which hides which of the two was visible. The other suites are moving to tuple assignment and a shared Shown helper on SceneTest, so I want this file in the same style. Shown probably returns an array of activeSelf values, so Assert.Equal against an expected array prints both states on a mismatch.

I pair the two Texts and the two Buttons in tuple assignments. I chain the player transform into both playertransform and arm, which keeps them the same object, as before. Order matters a little: the fields are only read once Engine.Step(0.5f) runs Start, and that call stays last. I don't touch the remaining assertions about paging and movement. What the tests must keep pinning down is unchanged: before the first page, shoot and timertext are both hidden; then paging moves the player to (1,0,0) under the given tilt. I still need to check that Shown accepts a Button and a Text together, through a common component parameter type.